The buy order bill code and its neighbouring buy modules carry many `using` directives for namespaces they no longer reference, such as `CommonModules.Application.Sale.SaleBill` and `BillPublicService.Warehouse`. This clutters the files and suggests dependencies that do not exist. They should be cleaned up with no change in behaviour.

In this buy order bill file, three imports look dead: `CommonModules.Application.Sale.SaleBill`, `TelriDor.Web.BillPublicService.Warehouse` and `TelriDor.Web.CoreModules.Application.BillCustomRow.Dtos`. Nothing in the class appears to use a type from those namespaces. Related files in the buy order, buy bill, buy back and buy request modules have the same clutter. I am removing directives rather than fully qualifying names or moving types, because the aim is only to reduce noise and implied coupling.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of these imports. A full build after the removal is the real check, so I need to confirm the project still compiles and that no overload resolution shifts. In the buy bill app service I also drop the unused `billAppUtils` field, the `BuyBillDomainService` accessor and the `PublicAppCaculator` property. Other members may still reference those, so I search for uses first. A test only needs to confirm the buy bill flows behave as before.